The AiPanelViewModel partial class no longer builds. Several of its members are defined in more than one of its partial files: tab creation and titling, the "+" tab commands, AI session-title handling, agent-command refresh, last-tab cleanup and the tab header helpers. The compiler rejects the duplicates, and even if it didn't, two copies of the same logic would drift apart. Each member should exist exactly once, in one partial file, with behaviour unchanged: opening Terminal and harness tabs, numbering titles, surfacing session titles and pruning state when tabs exit should all work as before.

The class is split across several partial files, and some members now live in two places. In this file I can see AddTabCore, NextTitle, RaiseTabSelectionChanged, DirEquals, FindTab and TabsFor. The tab-opening commands OpenTerminalTab, OpenRepoSkillsTab and OpenHarnessTabAsync are here too, along with RefreshAddTabOptionsAsync and PrepareAgentLaunchAsync. So are the harness-kind helpers, AiTabHarnessKind, SessionTitleForTab, AiTabTitle, RefreshAiTitleAsync, ApplyAiTitle, RaiseAiTabTitle, CaptureWorkspaceTab and the GitDetailPointsAt/GitViewPointsAt checks. The block-namespace partial file still defines TabsFor and RefreshAddTabOptionsAsync, and it has what is probably a "+" tab method ending in OnRunningChanged. That means the same signatures are declared twice in one class, and C# refuses to compile that.

The duplication runs both ways, so I am not picking one file to keep everything. For each member I keep whichever copy sits with its related code and drop the rest. This file keeps TabHeader, the Claude tab header with its "(not installed)" doc, ComposeHarnessCommandAsync and the Codex/OpenCode launch normalization. The other partial files drop their copies of TabHeader, ClaudeTabHeader, CodexTabHeader, OpenCodeTabHeader and ComposeHarnessCommandAsync. In return, this file drops the tab-management and titling copies that the other partial keeps. Those other files also drop further duplicates: NotifyTerminalExited, RefreshAgentCommandAsync and one of the two HandleLastTabGone bodies. Before deleting anything I still need to confirm that a surviving definition exists somewhere in the class for every member I remove. That includes AddTabCore, NextTitle, RaiseTabSelectionChanged, FindTab, the AI-title methods, CaptureWorkspaceTab, GitViewPointsAt, PrepareAgentLaunchAsync, HarnessKindForTab, BaseTitleForTab, ActiveTabHarnessKindFor, AiTabHarnessKind and AiTabTitle. Otherwise I would swap a duplicate-member error for a missing-member error. AiTabBrandIcon and AiTabGlyph stay here and read AiTabHarnessKind, so that property has to survive in some partial file.

I also want to check that the kept copies and the dropped ones do the same thing, because "keep one" only preserves behaviour if they match. These are the details I care about. A primary tab is inserted before the directory's first existing tab. A custom tab takes focus only when the directory has no active tab yet. NextTitle returns the bare base first, then "Base 2", "Base 3". OpenHarnessTabAsync bails when the kind doesn't normalize, when the composed command is blank, or when the workspace changed during the await. ApplyAiTitle ignores empty titles, ignores vanished tabs and ignores unchanged titles, and it raises PrimarySessionTitleChanged only for primary tabs. If the kept copy is missing one of these guards, I should carry the guard over rather than lose it quietly.

Renaming one copy or turning one into a wrapper would leave two code paths to maintain, and merging the partial files into one would be a much larger and noisier change. Deleting the redundant copy gives one definition per member and keeps the file layout roughly intact.

Edge cases mostly concern behaviour that has to survive the consolidation. HandleLastTabGone must still run when no tab matched an exit report. RefreshAgentCommandAsync must still fall back to "claude" and must rethrow only when throwOnError is set. CaptureWorkspaceTab must still skip a null or empty owner path. RefreshAiTitleAsync must still stamp the read time before awaiting, so concurrent events skip the read instead of queueing.

A clean build is the first check. After that, tests should cover the following. NextTitle returns "Terminal 3" when "Terminal" and "Terminal 2" are taken. A primary tab lands first among its directory's tabs and takes focus. OpenHarnessTabAsync with an unknown kind adds no tab. ApplyAiTitle on a closed tab records nothing and on a primary tab raises the event once. NotifyTerminalExited for a directory with no tabs still clears its running state.